The projected bridge classes such as GeometricConstructionBridge and GridCommandsBridge reference `_inner` everywhere, but nothing in the class declares it. The `ObjectReferenceWrapper` attribute, the interface object-ref accessors and ThisPtr all depend on it, so these wrappers fail to build. They need a real backing object reference so the projection compiles and identity resolves.

Right now GeometricConstructionBridge uses `this._inner` in `_objRef_global__gemini_uwp_bridge___IGeometricConstructionBridgePublicNonVirtuals`. GridCommandsBridge uses it the same way, and again in ThisPtr, which falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. The `[ObjectReferenceWrapper(nameof(_inner))]` attribute names the same member. `nameof` needs that member to exist, so the problem is a missing declaration, not wrong logic. The fix is to declare `_inner` in each class as a private `global::WinRT.IObjectReference` field, which is the type the accessors already return. I prefer a plain private field to a property or a base class. These types are sealed, the attribute only needs a name to point at, and code that probably lives in other partial parts of these classes presumably assigns the field directly.

The same omission recurs across the other bridge and model classes: AppDataConstantsBridge, LibraryItemData, ErrorBridge, DevSettingsBridge, DocumentFormat and more. Each needs the identical field. A test should construct or marshal each wrapper and check that ThisPtr resolves. Two wrappers over the same native object should compare equal, since the doc comments tie equality and hashing to that pointer. When `_inner` is unset, the NativeObject fallback should still apply.